The rounded-corner cylinder profile is built with the shape's centre X and depth already added to every point: the axis points, the arc centres and the sampled arc points. This happens the same way in both RenderingEngine11 builders and the RenderingEngine9 builder. If the profile is later swept or placed around its own axis, the baked-in offset is probably applied twice, or swept around the wrong axis, whenever the centre is not at the origin. I want the profile expressed relative to the shape's axis, with X measured from the axis and Z at zero, so positioning happens in one place.

The profile generator builds a template before the loop that starts at startAngle. That loop probably turns it into the solid. The template has an axis point at the bottom face (pntD), a lower corner arc around pntBR, an upper corner arc around pntTR, and an axis point at the top face (pntT). Every X coordinate includes center.X, and every point carries z. The arc samples use center.X + radius - cornerRadius plus the cosine term, so the profile sits wherever the shape sits. If the later code rotates or offsets these points relative to the shape's axis, a non-zero center.X turns into a radial error. I still need to confirm how the sweep and placement code uses the template, and whether it already adds the centre.

The fix is to make the profile local to the axis. The axis points get X = 0, the arc centres and samples use radius - cornerRadius plus the cosine term, and every Z becomes 0. The vertical values (bottomD, bottomRounD, topRounD, topD) stay as they are here. Whether they already carry a centre Y is something I should check so the axes are treated consistently. The endpoint snapping stays as it is: the last sample of the lower arc is pinned to angle 0, and the last sample of the upper arc to PI_Per2Double. That keeps the two arcs meeting exactly. The RenderingEngine11 builder that uses v0–v3 and the RenderingEngine9 builder that uses secCenter1/2 and roundPoints with sliceCenterZ need the same edit, so the three builders stay consistent.

Whatever positions the finished mesh must now apply center and z exactly once. That needs a look in each caller. A test should build the shape with a non-zero center.X and z and check that the resulting vertices are offset by exactly that centre. It should also check that the template's axis points have X = 0 and that the arc endpoints still coincide.